In the resource domain hire confirmation, the price read from price config 4761 sits in a local called `num`, which says nothing about what it holds. Give it a name that shows it is the hire price, so the tip text and the alert are easier to follow. Behaviour must not change.

Today the hire flow reads the first diamond entry of the `SysPriceVo` with id 4761 into a `uint num`. It formats that value into the `ResourceDomainControl_300` string and passes the result to `ConfirmMgr.Instance.ShowOkCancelAlert` as an OK/Cancel alert. The comment above already says this value is the hire price, but the variable name does not. I'm renaming it to `hirePrice` and updating its single use in `string.Format`. A broader refactor, such as pulling the config id into a constant, would touch more than a naming cleanup needs.

The type, the lookup, the `diam[0]` index and the format argument stay the same, so the shown tip text is identical. The config still must contain a diamond entry, as the comment says. A matching rename of vague locals (`num`, `str`) goes into the nearby resource domain and resource fight code. No new test is needed. The existing behaviour to keep is that the alert text still includes the first diamond price from config 4761.